The shell's navigation members have misleading names. The command and method that reset the app to the login screen are called "random page", and the method that opens the profile page is called "login page". The code even needs a comment to warn about the mismatch. The names should say where each one goes, so readers and callers stop being misled.

Today RandomPageCommand calls NavigateToRandomPageAsync. That method replaces MainPage and discards the shell, which sends the user back to the login screen. CommandToviewProfile calls NavigateToLoginPageAsync, which closes the flyout and goes to "ProfilePage". A doc comment has to warn that the name is wrong. I want to rename the private reset method to NavigateToLoginPageAsync and its command to CommandToLogin. The public profile method becomes NavigateToProfilePageAsync. CommandToviewProfile keeps its name, and once the method names are honest I can drop the warning comment. I'm renaming rather than adding more comments because the names are what callers actually read.

This changes no behaviour, but it reuses the name NavigateToLoginPageAsync for a different target. Any XAML or code bindings to RandomPageCommand need a look, probably in the flyout markup. So does any outside caller of the public NavigateToLoginPageAsync, which would no longer compile, because the method becomes private. A test should check that CommandToLogin leads to the login screen and CommandToviewProfile leads to ProfilePage.